Permission checks across the forms wrap every call to Public.Class1.HasAccessIUD in Convert.ToBoolean, as in the factor-type branches that decide goNew and goEdit for foroosh, kharid, bkharid, bforoosh, bkhadamatcarfix, pamani, damani and pishfactorforoosh. This makes the checks noisy and hides what the access helper actually returns. If its result is not a clean boolean, a call can also throw or coerce in unexpected ways. The checks should read as plain boolean conditions on HasAccessIUD everywhere it is used, with exactly the same grant and refuse behaviour as today.

In this form, the branch for each factorType asks Public.Class1.HasAccessIUD twice. It asks once with a "…new" key to set goNew and once with an "…Edit" key to set goEdit. Every one of those calls is wrapped in Convert.ToBoolean before the if tests it. The same pattern appears in many other places: delete checks such as "dkdel", "hazinehDel" and "productsDel", insert checks such as "productsnew" and "sayerdaramadhanew", and the edit check "productsEdit". A few of those places spell it System.Convert.ToBoolean, and two in the WindowsFormsControlLibrary1.KF code call Class1.HasAccessIUD without the Public prefix.

The conversion only makes sense if HasAccessIUD hands back something other than a bool, such as an object or a string. I want the helper's result to be used directly as the condition. That depends on HasAccessIUD being declared to return bool, so I need to look at its signature first. If it is not already bool, it has to become bool in the same change. Otherwise none of these call sites will compile once the wrapper goes. Because every caller depends on that signature, I am changing all of them together rather than leaving some with the wrapper.

I considered keeping Convert.ToBoolean and only tidying the formatting. That keeps the ambiguity about what the helper returns. It also keeps a behaviour where a string that is neither "True" nor "False" throws inside the try, which goes unnoticed here. I also considered adding a small wrapper method that returns bool. That would add a second name for the same check across many files, when the helper itself can simply be the boolean source. Calling HasAccessIUD directly is the smallest change and reads the way the condition is meant.

For edge cases, Convert.ToBoolean(null) gives false today, and a bool result cannot be null. So if HasAccessIUD currently returns an object that can be null, I have to confirm that its bool form returns false in those cases, so that a missing permission still refuses. A bool passed through Convert.ToBoolean is returned unchanged, so for an existing bool helper nothing changes at runtime. The if/else structure that sets goNew and goEdit to true or false stays as it is. So do the negated checks in other files that show the refusal MessageBox and return. In the sayerdaramadhanew check the trailing "== true" is redundant but harmless, so I leave it.

Other places still need attention. Beyond the files I am editing, I need to search the whole solution for Convert.ToBoolean and System.Convert.ToBoolean applied to HasAccessIUD and convert any stragglers. The Class1.HasAccessIUD call in the KF control library needs the same treatment. I should also confirm that Class1 there resolves to the same helper, or to one with the same bool return.

A test should pin down that for each factorType and each key pair, goNew and goEdit come out true when the permission is granted and false when it is not. It should also check that the delete and insert paths still show the refusal message when access is missing. Building the solution is itself a useful check: any call site that still expects a non-bool result, or any helper that does not yet return bool, will fail to compile rather than misbehave at runtime.